Plant equipment members of a usage group report the wrong bookings for a day. Asking for a plant item's schedules on a day should return the bookings that fall on that day, such as a 13:00–14:00 booking. Today the query keeps the wrong set of rows. Those bookings also feed the group's full-availability windows, so the free slots computed for the whole group come out wrong too.

The plant equipment day filter builds two nested groups. One tests `PlantEquipmentSchedule.ScheduledStartDateTime` and the other tests `ScheduledCompletionDateTime`. Each group holds a LessThan `MyDay` and a GreaterThan `EndDay` condition. Both groups are added to `dblAndCollStartDateTime` with `Concatinator.and` and `Concatinator.or`, and that collection is then ANDed into `whereColl`. The groups therefore ask whether each timestamp lies outside the day. A booking that sits inside the day fails both groups and is dropped. A booking that starts before the day and finishes after it is kept instead. That is the opposite of what I want.

I'm keeping the structure and only changing the third argument of both nests to `Concatinator.Not`. The outer `and` and the conditions stay the same, and I'm not rewriting them as GreaterThanOrEqual / LessThanOrEqual pairs. My expectation is that each outside-the-day test is then negated, so start and completion must both fall within the day. I still need to confirm exactly how `IDOpNestCollection` applies `Not`. Bookings that fall exactly on `MyDay` or `EndDay` are a boundary case to watch.

The fleet equipment filter has the same shape and needs the same change. The employee schedule filter has its start and end dates swapped, which is a separate fix. A test should give a plant item a 13:00–14:00 booking and check that `GetResourceSchedules` returns exactly that booking. It should also check that `GetFullAvailability` leaves the 13:00–14:00 slot out of the group's free windows.